Clean up redundant casts across the game code. They clutter expressions, and they suggest conversions that are not needed. One example is the centring of the "RESULT" heading on the result screen. The cleanup must leave behaviour unchanged: the heading should still be centred exactly as it is now.

The heading's X position is the back buffer width from PreferredBackBufferWidth, divided by 2, minus the measured width of "RESULT" times 2, halved. The whole expression is wrapped in an explicit float cast. MeasureString returns a Vector2, so its X is already a float, and the subtraction promotes the integer half-width to float anyway. The outer cast does nothing and only hides the arithmetic.

I must not touch the integer division of the width by 2. It still happens in integer arithmetic before the promotion, exactly as it does now, so an odd back buffer width keeps the same truncation. That means dropping only the outer cast preserves the result bit for bit.

Other places get the same treatment: int-to-float casts before float parameters or multiplications, and downcasts on scene events and the view camera. Those downcasts are probably unneeded only if the declared member types already expose IsActive and change_target, and that still needs checking. A test or screenshot comparison should confirm the heading lands at the same pixel position, Y of 186.0f.